When a QQBuy (网购) shop finishes downloading orders, the order list does not refresh for the QQBuy view the user is looking at, so new trades stay hidden until a manual reload. The list should refresh when showing all QQBuy shops or that same shop.

After a download, this code decides from the finished login whether the trade list on screen should be reloaded with LoadTradeList for the status in barCmbTradeStatus. It branches by shop kind: an earlier branch handles one kind, then ShopTypeInfo.IsKQ, then a fallback. A QQBuy login has no branch of its own, so it falls through to checks that do not consider the QQBuy views. The list probably stays stale when CurrentShopType is MultiQQBuy or SingleQQBuy. This matters more now that QQBuy downloads run in the background through QQBuyDownOrderApi and end in the shared completion path.

I will add an IsQQBuy branch ahead of the IsKQ check, matching the pattern the other branches use. It reloads for MultiQQBuy, and for SingleQQBuy only when UserService.CurrentShop is not null and its ShopIdent equals the login's. The null guard covers the case where no shop is selected. A test should check two things: a QQBuy download reloads the list in the multi view, and it leaves the list alone when a different single QQBuy shop is shown.